The method-resolution helpers no longer compile against the updated class-reference graph library because their GetMethod calls use parameter names it no longer accepts. They should build again and still resolve methods by name, including static-only methods and __invoke, so callable and method lookups keep working.

Three lookups in this helper call type.GetMethod with the named argument includesStatic: true. The __invoke lookup also passes flags: false. The library's GetMethod now appears to take a name, a single bool and the graph. Those named arguments no longer bind, which is probably part of the same migration that renames the TypeHelpers.ToString parameters elsewhere. I am switching the three calls to the positional form GetMethod(name, false, graph).Member. That matches the new data-provider lookup in the validation code, so all call sites use one convention and there is no local wrapper to maintain.

The risk is semantic, not syntactic. The comments here say a name that resolves only to a static method must still be returned, and I am passing false where the old call passed includesStatic: true. I still need to check what that bool means in the new overload and confirm it does not drop static methods. If it does, the value or the comments have to change. Tests should cover three cases: a name that resolves only to a static method, an inherited method, and an object whose only callable member is __invoke.